The test helpers and tests hard-code protocol numbers: the 900000 response offset, result code 200, push ids like 210 and 609, and 900201. If the protocol definitions change, these silently drift. They should follow the project's shared protocol constants, so tests stay in step with the real protocol.

Right now the loopback server's Answer builds a reply by adding a literal 900000 to the request's protocolId and setting result to a literal 200. The other tests repeat the same magic numbers when they frame responses and broadcasts by hand. The client already has generated protocol constants in ProtocolConsts_Fields. One test file already reaches them through an alias P, with P.PROTOCOL_ROOM_ENTER_ROOM_REQ, but still compares result against 200. So the numbers are duplicated, and they can diverge from what NetWorkManager actually uses.

I'll replace them with RESP_PROTOCOL_DT, SUCCESS and the named push and response ids, and add the com.melretra.server.yangyang.client using where it is missing. This keeps the arithmetic in Answer the same; it only names the offset. The tests should behave exactly as before. The round-trip test now asserts against PROTOCOL_LOGIN_RESP and SUCCESS, so it still pins the serialized values. I should probably check that those constants are compile-time ints compatible with the protobuf fields.